When items are inserted, removed or moved in the middle of an observed collection, the per-item change notifications end up under the wrong indexed property names. Inserting in the middle replaces the dispatcher already at that index without shifting the later ones. Removing an item leaves a stale entry at the old last index. Moving an item swaps two entries instead of shifting the ones in between, and it throws if either index has no dispatcher. The indexed names such as "Items[3]" should always match each item's current position after any add, remove or move.

Each item's dispatcher is stored in PropertyDispatchers under a key of the form PropertyName + "[index]", and its ParentPropertyName is set to that same string. That name is what listeners see, so the keys must follow the items' positions exactly. Right now the Add branch registers the new item at NewStartingIndex and does nothing else. RegisterPropertyDispatcher overwrites whatever already sits under that name without disposing it. An insert anywhere but the end therefore loses the old dispatcher at that slot, and every later item keeps a key one too low.

The Remove branch unregisters the removed slot and then walks upward with TryGetValue, copying [index+1] down to [index]. It never deletes the highest key, so after the loop the last old index still points at the same dispatcher as the slot below it. One dispatcher ends up under two names. The Move branch swaps the dispatchers at the old and new indices. That is only right for adjacent positions. An ObservableCollection move takes the item out and reinserts it, so everything in between shifts by one. The branch also uses the dictionary indexer, which throws if either slot has no dispatcher.

I want one primitive that relocates the dispatcher at one index to another. It removes the source key, stores the dispatcher under the target key and updates ParentPropertyName. When the source has no dispatcher, it removes the target key, so a gap moves along with the items instead of leaving a stale entry behind. All three branches can then be written as shifts in the right direction. Add shifts downward from List.Count - 2, the last old index, because the list already holds the new item, down to NewStartingIndex. Each step moves index to index+1, and only then does it register the new item. Remove loops from OldStartingIndex while index < List.Count, which is the post-removal count, moving index+1 to index. The final step moves the old last key down and so deletes it. Move first takes the dispatcher out of the old slot. It then shifts the in-between slots toward the vacated one, upward or downward depending on direction, and puts the saved dispatcher under the new name if there was one.

I could fix each branch separately, as the Remove loop does now. But the same remove-store-rename logic would then appear three times, and the "missing source" case would be handled differently in each. A single helper keeps that consistent. Iteration order matters. Shifting upward must start from the top and shifting downward from the bottom, or entries overwrite each other.

For edge cases, slots without a dispatcher must not throw and must not leave stale keys, which the helper's else branch covers. A move where the old index equals the new one runs neither loop and just puts the dispatcher back. Multi-item adds are still only half handled: only the first new item is registered, and the shift assumes a single insert. The existing comment still describes that, and I am leaving it out of scope. I should check that the Replace and Reset branches don't depend on the old swap behaviour.

Tests should insert into the middle and check that every key maps to the right item and ParentPropertyName. They should remove a middle item and confirm that no key remains at the old last index. They should move items forward and backward across several positions. And they should move or remove around items that have no dispatcher without any exception.